The lottery game's (game 40) test suite exercises entering a table and confirming a 4D bet, but two player-facing flows have no coverage. One is the winning-numbers page reached from the market screen, which should list the most recent draws five to a page and page forward correctly. The other is the path after betting: refreshing the coin balance, leaving the table back to the lobby, and finding the placed bet in the bet history. Regressions in these flows would go unnoticed today. Tests are wanted that pin this behaviour down end to end.

The existing tests open the markets, enter a Hongkong table through EnterTable, key rows with KeyRow and confirm. Nothing checks the prize-number page or what happens once the player leaves the table, so I am adding two facts beside the 4D confirm test. For the winning numbers, I open the markets, click "prizeNum" and wait for the page's "tableTxtS" pager to read "1/2". That wait matters because the data arrives asynchronously. The first row should carry yesterday's date in yyyy-MM-dd and a four-digit number. After clicking "nextBtnS" the pager should read "2/2", and "objS2" should be inactive. That means the second page holds only part of a page, which pins the page size of five and the number of draws the fake server probably returns. I still need to check that fixture.

For the second flow I bet 9876 with stake "3" and confirm. Then I blank "myCoinS" before clicking "refershCoinS", so the wait cannot pass on a stale value. I compare the result against StringUtils.FormatBalanceStr of the login manager's coin. To leave the table I send cmd 32 directly through Network. The server is expected to answer with the game's sub 12, which should move CoreEntry to "CStateHome". I wait for that state and for UILobby before clicking loop item "40" again, and I re-find the market because the old reference is gone. I wait on "countryBtn2" being active as a sign that the markets have loaded.

One catch in the bet list: it requests the first market's bets by default, but Hongkong is the second. I set the dropdown value to 1, which fires the change and a new request. Then I wait for "objS0", and assert its number is "9876" and that "txtTabS" reads "1/1". If the dropdown does not trigger a fetch when set from code, this test will show that, and it would need a look.